The menu tests check the offsets of the UI bars (BarraDerAr, BarraIzqAb) with exact vector equality, both at the default screen and after switching to a 720×1280 screen. Any tiny float rounding in the layout math makes these tests fail even though the layout is correct. The offset checks should accept the same small tolerance the engine uses when it compares vectors, as the other test suites do for positions and scales.

Today the offset checks call Assert.Equal with a Vector2 against offsetMin or offsetMax. That goes through the struct's equality, which compares each component exactly. Offsets such as 1500 or -1000 come out of scaling and anchoring calculations, so a stray last-bit difference is enough to break the assertion, and the failure would not point to a real layout bug. The shared test helper now has Partida.Igual, which compares with the engine's == operator, documented as within 1e-5, and reports both expected and actual values. The placement and progress tests already use it for transform positions and scales, so I will use it here too instead of adding a per-component precision overload.

Igual takes Vector3, and I pass it Vector2 values. This probably relies on the implicit Vector2-to-Vector3 conversion with z set to zero on both sides, so the comparison still covers only x and y. I am changing only the vector offset checks, including the one in the second test after the Ancho and PixelesPorLado checks. The scalar checks stay as they are: the panel scale after the screen change already has a precision of 4, and the 1f scale and the zero rotation are exact. The tests still pin down the 1500 offset at the default screen and the swap to a 1000 vertical offset once the screen is 720×1280.